The panel meter layout code names its converted values with an unclear "cuj" prefix: cujnudgesize, cujbarsize and cujpos. The names say nothing about what the values hold. This is a problem in a routine that switches between device and physical coordinates, and whose comment has to explain a deliberate sign flip on the bar height. I want these locals renamed so it is obvious that they are the converted nudge size, bar size and position. The rename is part of a wider clean-up of misleading local names. The meter's computed position, size and rectangle must not change.

Right now the routine builds a nudge size in device terms from ResizeMultiplier, panelMeterNudge and zerosize. It converts that to a physical dimension with ChartObjScale.ConvertDimension and stores it in cujnudgesize. It converts the bar rectangle's width and height into cujbarsize, then negates cujbarsize.Height because the physical Y axis runs opposite to device Y. It adds the nudge to ximageoffset and yimageoffset and converts the resulting newpos into cujpos. Finally it builds panelMeterRectangle from cujpos.X, cujpos.Y minus the bar height, and the bar's width and height. The "cuj" prefix is unclear, and it makes the sign-flip comment harder to follow because that comment refers to cujpos.Y.

I'm going with a plain rename to convertednudgesize, convertedbarsize and convertedpos. Every one of these values is the output of a ConvertDimension or ConvertCoord call, so "converted" describes each of them accurately. I considered more specific names that encode the target space, such as "phys" or "dev". That would be misleading, because the nudge conversion is called with PHYS_POS first and DEV_POS last while the other two run the opposite way. Encoding a direction in the name risks getting one of them wrong, and the arguments already state the direction. The comment above the negation also mentions the old position name, so it has to be updated to say convertedpos.Y, or it will point at a variable that no longer exists.

Nothing else needs to move. These are locals, so no callers are affected. SetLocation(newpos, PHYS_POS) and the rectangle construction keep the same expressions under the new names. This fits with the related renames elsewhere: maxval becomes minval in the minimum-time lookup, and tgds/tgds2 become discardedgroup/keptgroup in the truncate path. A test only needs to pin down that panelMeterRectangle comes out the same for a known bar rectangle, nudge and multiplier. That check should confirm the height is still negated and the Y origin is still the converted Y minus that height.